The distinct-filter-values endpoint has tests for PostgreSQL, MariaDB and LocalFile cubes, but none for API-sourced cubes. There is nothing to show that value and label fields pointing into nested JSON objects resolve correctly for an API cube. A test is wanted that covers nested paths on an API cube, so a regression in that path-following gets caught.

Today the test class covers two database cubes, a LocalFile cube and a request missing a field, and it takes only the shared `MeasureApiFactory`. API cubes need a live HTTP source. `ApiCubeTests` already has a `Cube` helper, and a `LoopbackApi` server lives in the `MeasureApi.Tests.Api` namespace. I reuse both instead of building another fake server or hand-writing the JSON. I pull `LoopbackApi` into this class as an `IClassFixture` and inject it next to the factory, and I add the using directive for that namespace.

The test asks for the `/open?bare=1` path. I expect that endpoint returns a record with a nested `info` object holding city "Rio", but I still need to check that against the loopback server. `Cube` builds a JSON object, so I cut it at its last closing brace and append `valueField` and `labelField`. The two fields use different path syntaxes, "info > city" and "info.city". That way one test pins down that both separator styles resolve to the same nested value. The expected result is exactly one pair, ("Rio", "Rio"), checked through the existing `Pairs` helper. The class doc comment also needs to mention the new case.